Replays of rounds where the player revived do not match the real round. The replay fails as soon as HP runs out instead of carrying on after the recorded revive or give-up. The end-of-round dance is picked at random again, so the replay can show a different one. Restarting from the pause menu leaves the old round's prop display panel alongside the new one. The used-item list on the result screen is filled at the wrong point. Replays should reproduce what was played, a restart should show one panel, and the result should list the right items.

Today `UpdatePlaying` treats HP at or below zero the same way in replay as in a live round, except that the relive panel is skipped. A replay therefore falls through to the failure path the moment HP empties, even if the recording goes on to a revive and more hits. The result dance comes from `m_result_action_list`, which is filled from the male or female result actions and then sorted with `RandomActionCompare`. That sort is random, so nothing ties the replay's choice to the original. Teardown destroys the player actor but not the prop show panels under `UIRoot`, so a pause-restart builds a second one. `FillUsedEffectItem` also runs before `handleResultInfo`. Probably the latter resets or rewrites result fields that the used-item list relies on, and I want to confirm that when I reorder them.

For the HP case, the cleanest signal is whether the recording still holds operations for the local seat. If it does, the player must have revived or given up, and those ops will drive the state. So in replay mode, with HP at or below zero, I keep returning `Playing` while ops remain. Once they are used up, the normal failure checks run. This means `RecordPlayer` needs a way to report ops left for `m_local_seat_id`.

For the dance, reseeding the sort would be fragile. Instead, in a live round I store the index in `results` of whatever ends up first after sorting. In a replay I insert the recorded entry at the front, leaving the rest of the list as it is. `RecordPlayer.ResultRandomAction` needs a getter, and `init` must read `result_random_action` back from the buffer's result info. The stored index refers to the same gendered list, because the profile sex decides which list is used both times.

For the panels, I destroy every `CoreGamePropShowPanel` under `UIRoot`, including inactive ones, next to where the actor is destroyed. Tests should cover several things. A revived round replays to the same score and the same result action. A restart leaves exactly three prop show items and still reports three used items. A non-stackable perfect-score bonus counts once even when a clothing source supplies a copy.